On machines without a sound card, the test process sometimes does not exit after tests run that use MediaManager's looping alert sound. Under Mono, a Stop that comes right after a loop starts can be missed, so the sound keeps the process alive. The test runs should finish and exit cleanly.

Today the SoundFiles fixture only does setup. Its constructor rewrites AlertMediaFile and CriticalMediaFile in the ClientCache config dictionary to absolute paths under the base directory's media folder, because Mono's SoundPlayer takes only absolute paths. Nothing runs at teardown. If a test starts the looping alert and stops it at once, Mono without audio hardware can miss that Stop. The loop then keeps running and the process cannot exit.

I will make the fixture IDisposable. In Dispose I call MediaManager.Instance.Stop fifty times with a 20 ms sleep between calls, which covers about a second. A single Stop could fall into the same race, so one call is not enough. Repeated calls give the player time to reach a state where Stop takes effect. This assumes Stop is harmless when nothing is playing, and that still needs a look. The sleeps add roughly one second to each disposal, which is fine for tests. The check that matters is that the test runner exits after the suites that use this fixture.